In the match-details loader, the two concurrent detail fetches are first stored in a temporary array and only then awaited. That extra local makes a simple step harder to read. Tidy it so the fetches are awaited directly, with behaviour unchanged.

Right now the method checks the id first: it must be 5 to 15 characters, all digits, or the method returns null. It then fills a `loads` array with two `OptionalDetailsAsync` tasks, one for "/api/score/" + id and one for "/api/match/" + id, and awaits `Task.WhenAll(loads)` with `ConfigureAwait(false)`. The array does nothing besides hold the two tasks for that one call. I want to pass both calls straight to `Task.WhenAll` through its params overload. Both fetches still start before the await, so they still run concurrently. The resulting array keeps the same order: `data[0]` is the score result and `data[1]` is the match result, which is what the comment and the `MatchDetails` construction rely on.

Either result can still be null, and `Get` handles that as before. I'm keeping the order of the arguments, since swapping them would silently mix up Score/Periods and Phase. The same tidy-up applies to the inline `support` flag in `StudioButton`. A test should check that the score fields come from the score endpoint, that Phase comes from the match endpoint, and that invalid ids still return null without any request.